The graphics helper class leaks GDI+ handles. Saving a cropped region to PNG, rendering multi-line text, and recolouring an image with a colour matrix each create bitmaps, fonts, brushes, string formats, image attributes or Graphics objects, and none of these are released. In a long-running session these handles pile up until GDI+ fails or the process hits its handle limit. Every temporary drawing object should be released deterministically once its work is done, and what each method returns or saves to disk should stay the same.

Right now the crop-and-save path calls bitmap.Clone into a local, saves it as PNG, and then drops it. The text renderer builds a Font and a SolidBrush from the requested name, size and colour, then a StringFormat for alignment and NoWrap, and never disposes any of them. The colour-matrix routine creates ImageAttributes and a Graphics over the new bitmap, and these are also left for the finalizer. Each of these wraps a native GDI+ handle. The garbage collector does not feel that native pressure, so the handles can run out long before finalization happens.

My fix is to put each temporary in a using scope. The cloned bitmap gets a using block around the Save call. Everything else gets a using declaration, because these objects live until the method ends and a block form would only add nesting. I looked at calling Dispose by hand at the end of each method, but that misses the paths where an exception is thrown, and the crop path sits inside a try/catch. One case needs care: newBitmap is probably what the recolour method hands back, so it must not be disposed. Only the Graphics drawing on it goes. The incoming oriBmp also belongs to the caller and stays untouched. The same cleanup is happening at the same time for the stream and registry keys in the GST helpers and for the SCX FileStream.

A test should call each method many times in a loop and check that the process's GDI object count stays flat. It should also check that the saved PNG and the returned bitmap are still valid and usable after the method returns.